Station screens now need to name and read individual PLC points within a configured point group, for example to locate which station a given address belongs to before a mixed read. A point group's configuration only gives a start address, a length and a step, so every point in it has to be spelled out by hand. The real-time alarm screen's group also has no display title such as "重量报警".

The group should expose its individual addresses, and the group container should carry a caption.

Today a Device has IO_Address, Length, Step and Title, which is enough for a series read from a starting address. The new PointReader in SMicroScale works differently: it reads arbitrary point lists with a mixed read, and it finds the owning station by checking whether any device's points contain the first requested address. So a Device has to list its points. I'll add a computed listPoints that splits IO_Address into its letter prefix and numeric part. It then produces Length addresses spaced Step apart and zero-pads each to the original digit width, so DD02400 with length 3 and step 2 gives DD02400, DD02402, DD02404. Computing on read rather than storing the list keeps it consistent with the XML-loaded fields.

Edge cases: an empty address gives an empty list. A Step or Length of 0 is treated as 1. An address with no digits would make int.Parse throw, so that probably still needs a look against real configs. The group-level class also gains a Title property for the alarm screen, which MicroScale's RealTimeClass probably uses. Tests should pin the padding, the step spacing and the zero-step and zero-length cases.